Several line and cell treatment classes each have a private helper called `go`, so the name says nothing about what the method does. Each helper should be renamed to describe its job, so readers can follow the Vice/Vers paths without reading every body.

In this class the private `go` takes a row of strings and a `Func<String, String>`. It applies that function to each cell whose position is in `indices`, or to every cell when `indices` is null, and leaves the other cells as they are. `Vice` and `Vers` just pass `ct.Vice` or `ct.Vers` through it. The body is fine. Only the name hides what it does, and the same vague `go` shows up in the composite hook and in the string-replacement treatments. I'm renaming this one `applyToCells`, the composite's to `applyAll` and the replacement ones to `replaceAll`, so each name matches its own behaviour instead of sharing one generic name.

This is a rename of a private method, so nothing outside the class can be calling it. The only callers are the two expression-bodied overrides, and they get updated with it. The behaviour doesn't change, including the `i++` counter that is captured inside the lambda. Existing tests that run `Vice`/`Vers` with and without `indices` should pass unchanged.